Every WPF tool in the TELID suite (log reader, main, report, cloud upload, programmer, state, sensor init) carries its own identical copy of the culture-selection routine in its App class. Consolidate this so the fallback behaviour is defined once and cannot drift between programs. Existing callers of App.SelectCulture should keep working.

Today this App class has a static SelectCulture that sets CultureInfo.CurrentUICulture from the given name. When the name is unknown and CultureNotFoundException is thrown, it falls back to "en". The same body, comment included, sits in each of the other WPF App classes. Any fix, for example a different fallback or also setting CurrentCulture, would have to be repeated seven times. The shared GlobalSettings project already has LanguageSettings working with CultureInfo, so I'm moving the routine there as a static method. I'm tweaking the comment to say the texts come from each program's English dictionary.

Rather than fix every caller, I keep App.SelectCulture as a one-line forwarder. That leaves existing call sites untouched. The System.Globalization using is no longer needed here. Behaviour must stay identical. A test should pin down that a valid name like "de" sets CurrentUICulture and that an invalid name falls back to "en" without throwing. I also still need to check what happens with null, since the CultureInfo constructor throws ArgumentNullException for it, which is not caught.